Loki Station dives have no falling hazard from above. They should get a shower of bouncy eggs. Separately, the spider egg on the wall can hurt a player who runs into it, but the player has no way to get rid of it. An attack should crack it so the player can clear the way.

Today, SpiderEgg builds a trigger with a DamagingTrait and a "Web" child with an Animator, and that is all. Touching it hurts, but nothing can break it. I want attacks to crack it without letting a plain bump break it. So I use the existing Breakable helper, set requireAttack, and give it the "Egg" break tag. That likely picks the egg-specific crack, though I still need to check how breakTag is used. Running into the egg should still hurt.

For Loki_Station, I add Enemies.EggShower(parts) to the events list, next to the wall crushers, pushers and barriers. EggShower is public in the enemies code and spawns "Enemies/Bouncy Egg" from 500m. Tests should pin down that touching a spider egg costs health while an attack breaks it. They should also check that bouncy eggs fall a little faster than the player and push it a lane aside.